The forwarded mail embedded in the test mailbox has a subject and body but no date of its own. Tests therefore cannot tell whether an embedded message's date is read from the message itself or borrowed from the mail that carries it. Give it its own, clearly different date.

The fixture builds the outer mail with a text attachment. For every version except "2013" it also attaches objForwarded, an IPM.Note with subject "Last quarter" and body column S1000. That embedded item has no time column at all. A reader could ignore the embedded message's own date, fall back to the parent's Sent, or leave it empty, and nothing in the data would show the mistake. This matters more now that mails are being filed by year and month. I will set column T836e on objForwarded to Sent.AddMonths(-3), written with ToFileTimeUtc. I take T836e to be the column the engine reads a message time from, but that needs confirming. Three months back keeps the value clearly apart from the parent's date, so a reader that borrows the parent's date fails.

The 2013 case still gets no embedded attachment, so this only affects the other versions. I still need to check which assertions read dates on embedded items, and whether an existing expectation of no date or of the parent's date now has to change. A test should pin down that the embedded message reports Sent minus three months, compared in UTC, and not the outer mail's time.